The JSON wrapper for the cluster enablement-configuration transition enable result cannot be compared as an equatable instance of the model type it stands in for. It should behave like its base model for typed equality, consistent with the other JSON wrappers being brought in line.

The class EsxSettingsClustersEnablementConfigurationTransitionEnableResultJsonWrapper derives from EsxSettingsClustersEnablementConfigurationTransitionEnableResult and implements IJsonWrapper. It holds the raw text in _jsonString, and every typed property throws. It does not declare IEquatable<EsxSettingsClustersEnablementConfigurationTransitionEnableResult>. The same gap appears across many wrappers, such as VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper. Those are all getting the same interface added to their declaration, so this one should follow the same pattern.

I only need to add the interface to the class declaration. The main risk is the Equals(T) that satisfies the contract. It probably comes from the base model, whose generated equality reads typed properties, and those throw in the wrapper. That still needs a look. If so, the wrapper needs an override that compares the JSON text, with a matching GetHashCode. A test should check that two wrappers with identical JSON are equal and hash alike, that different JSON is unequal, and that comparing against null does not throw.